The connectivity check creates a new Ping object on every attempt and never releases it, so each retry leaves an undisposed network object behind until garbage collection. The check should release it after every attempt and still report success or failure exactly as it does today.

Right now each pass of the retry loop builds a Ping, sends a 32-byte echo with a 1000 ms timeout, sets result to true and breaks on IPStatus.Success, and otherwise sets result to false. Ping is disposable, but nothing disposes it. A failed attempt throws away one instance, and so does a Send that throws into the catch. Together with the registry-handle cleanup elsewhere, this is about releasing resources deterministically.

I'll put the Ping in a using block around the existing body. A Dispose call at the end of the body would be skipped by the break on success and by an exception from Send. The using block's implicit finally covers both paths. I could create a single Ping outside the loop, but that would change the loop's structure. Keeping one instance per attempt leaves the retry semantics untouched. A test should confirm that result is still true when a reply succeeds and false when every attempt fails or throws.